When auto fusion or auto love-up is started from the sell screen's auto-select, the card picker behaves badly. It does not use rules of its own for which cards can be picked or how their icons look, so a card that should be refused can still be chosen. Once the settings are saved, the screen does not go back to the sale: the cards already picked for sale are lost, replaced by the picker's cards. The picker should be a proper mode with its own rules, and saving should return to the earlier screen with its selection and filters intact.

Right now ChangeAutoFusionState copies the kept auto-fusion or love-up uniqids into m_inventory_settings.selectedList. It then closes the inventory menu and builds an AutoFusionSelectState or AutoLoveUpSelectState by hand, initializes it, reopens the menu and calls UpdateInventory. None of this goes through ChangeInventoryStateKind, so the recorded state kind never changes and probably stays whatever the sale screen used. The code that switches on InventoryStateKind therefore keeps applying the old screen's rules. That covers adding to the selection in the settings, the icon display and the selectability check on the items. That is why a card the picker should refuse can still be picked.

The second problem is the exit. When the material settings are decided with m_is_from_decision set, the handler sends AutoFusionSetSend or AutoLoveupSetSend and does nothing more. The inventory stays in the picker. The sale's own selection was overwritten when the kept cards were copied in, and nothing restores it. A sell afterwards would act on the wrong cards, or on none.

My fix is to give the picker two real kinds, AutoFusionSelect and AutoLoveUpSelect. ChangeInventoryStateKind builds the matching state for each, the same way it builds the others. ChangeAutoFusionState then just sets m_is_from_decision and the decision handler, and asks for the kind. For the way back I reuse OnCardMoveCancel instead of writing a second return path. It already removes the card-move decision handler, returns to prevOpenMode, restores the settings snapshot and reapplies filter and sort. The sale screen's Cancel should then bring the user back to where they started, exactly as move mode does. I still need to confirm that prevOpenMode and the settings snapshot are taken on this path before the kept cards are copied in. The unchanged start of ChangeAutoFusionState, or ChangeInventoryStateKind itself, probably does it.

OnCardMoveCancel needs two adjustments. It must also remove onOpenMaterialSettingWindow from OnInventoryDecisionFunc, or a later decision on the sale screen would reopen the material settings. It should also call RestoreSettingsData before ChangeInventoryStateKind, not after. The new state is probably initialized from the current selection and settings, so it should see the sale's restored data and not the picker's. In both send handlers I call OnCardMoveCancel right after the send. The send already takes selectUniqIDList.ToArray(), so restoring the selection afterwards cannot change what goes to the server. One thing to check is that OnCardMoveCancel does nothing while inventoryUI.moveCancelButton.isPlaying is true. I want to make sure that flag cannot be set when the decision arrives, or the picker would stay open.

Other files need changes too. The enum gains the two kinds. CardInventorySettings must let them add to the selection the way SellSelect and Exchange do, including the maximum check. The inventory item needs icon display and selectability cases for each kind. Those checks are what actually refuse an unsuitable card.

The auto-fusion test should cover the whole round trip. It picks a card for sale, opens auto-select, picks the base card and tries a card that must be refused. It then raises the rarity in the picker and saves, and checks the saved uniqids and rarity. Next it sells, and confirms that only the card picked before the detour is gone. It also checks that the presents received afterwards still fuse into the base card.